The block that builds a single-character lesson from an entry in the wrong-answer data sets seven fields of `ziJsonData["Data"]`: WordId, Word, Zipingyin, Zipingyint, Zipingyinc, Ciyu and Juzi. Each line wraps a plain string in an explicit `(JsonData)` cast. The casts add noise to lines that are already long and hard to compare with each other. The goal is a cleaner block with no redundant casts. The data that ends up in `GlobalData.LearnJson` must stay exactly the same, so the learning screen that reads it sees no difference.

Right now, after picking `group` and `num`, the code reads each field of `wrongJson["Data"]["item"].ValueAsArray()[group]` as a string and splits it. WordId, Word, Zipingyin and Ciyu split on '|', while Zipingyint, Zipingyinc and Juzi split on '$'. It takes element `num` and stores it into `ziJsonData["Data"]` through an explicit `(JsonData)` cast. Then it assigns `ziJsonData` to `GlobalData.LearnJson` and sets `GlobalData.LearnZiCount` to 1. The result of `Split(...)[num]` is a `string`, so the cast only converts a string into the JSON value type the indexer expects.

The JsonData type here probably defines an implicit conversion from string. If so, assigning the string straight to the indexer yields the same value, and the explicit cast adds nothing. Before I drop the casts, I need to confirm that conversion exists and that no other overload could claim the assignment. Otherwise the assignments will not compile. I am keeping the seven separate lines, each repeating the same path into `wrongJson`. Pulling that element into a local is tempting, but it is a larger refactor and outside this cleanup. Each field keeps its own delimiter, and I must keep the '$' fields on '$'.

This is a behaviour-preserving tidy-up. The Split calls and the `[num]` indexing stay as they are, so any mismatch in segment counts between fields behaves as it does today. A test should build a `wrongJson` with a known item at some `group`, with '|'- and '$'-separated fields, and then run the selection. For the chosen `num`, it should assert that each of the seven keys in `GlobalData.LearnJson["Data"]` holds exactly the expected segment as a string, and that `LearnZiCount` is 1.